The MaxDiff anchor enums no longer have one shared set of member names, and the components that use them drift apart. Right now the counts report class still uses spellings such as `IndirectDual`, `BothTogether`, `Dual_Others` and `Yes`/`No`. Other consumers each use their own, different spellings.

Every consumer, this report included, should use the same names: `DualResponse`, `DirectBinary` and `Both` for the anchor method. The dual-anchor answers should be `Missing`, `AllAreImportant`, `SomeAreImportant` and `NoneAreImportant`. The binary answers should be `Unknown`, `GreaterThan` and `LessThan`.

This matters so that the code builds against one definition. The report's counts and row labels must stay exactly as they are now.

Here is what the report class does today. Its constructor seeds `_dualAnchorCounts` with four keys: `Missing`, `Dual_Others`, `Dual_Some_Not` and `Dual_Nothing`. It also allocates `_binaryAnchorCounts` with three columns per item. `AddRespondent` adds to the dual tally only when `_anchorMethod` is `IndirectDual` or `BothTogether`. It fills the binary matrix when the method is `DirectBinary` or `BothTogether`. In that matrix, `Missing`, `Yes` and `No` go to columns 0, 1 and 2. The report then writes the rows "All are important", "Some are important" and "None are important" from those same dual keys. It reads the label from `dualAnchorText` when that map is supplied.

The problem is vocabulary, not logic. The same enum members are spelled differently in each consumer. The core counter uses things like `DualReponse`, `Hybrid` and `MoreExpensiveThanAll`. The uncoded coder uses `HierarchicalDualAnchor`, and the legacy coder uses `Dual` and `HybridDual`. Those consumers are moving to one set of names, so this file has to follow or it will stop compiling against the shared enums.

The fix I want is a straight rename of each reference. I am not going to add aliases or a translation layer in this class. A mapping layer would keep the old spellings alive in one more place, and that is exactly the drift being removed.

Each rename has to keep the meaning. `Dual_Others` becomes `AllAreImportant`, which already matches its default label "All are important". `Dual_Some_Not` becomes `SomeAreImportant` and `Dual_Nothing` becomes `NoneAreImportant`. `IndirectDual` becomes `DualResponse` and `BothTogether` becomes `Both`, while `DirectBinary` keeps its name.

For the binary answers, `Missing`, `Yes` and `No` become `Unknown`, `GreaterThan` and `LessThan`. They keep columns 0, 1 and 2, so the section headed "percent greater than anchor" still reads the same column. I will update the column comments to say Unknown/GreaterThan/LessThan so the layout notes stay honest.

Some edge cases need care. The dual indexer still throws `KeyNotFoundException` for any response other than the four seeded keys, so the seeds and the reads must use identical names. Any caller that passes a `dualAnchorText` map has to key it by the new members. The report indexes that map directly and throws if a key is absent. Those callers still need a look.

Anything that stores these enums by name also needs a look, since a rename could break it. That includes settings files and serialized study definitions. The binary switch still ignores any value outside the three cases, which leaves that item's row unchanged. The `Missing` row in the dual section appears only when some task had no dual answer, and that logic should not move.

Beyond this file, the enum definitions themselves have to carry the new names. So does every other consumer: the core counter, the uncoded and legacy coders, and probably any UI or import code that picks an anchor method.

Tests should pin down several things. With `Both`, both report sections appear. With `DualResponse`, only the dual section appears, and with `DirectBinary`, only the binary one. Each dual answer should increment the matching row. The binary answers `Unknown`, `GreaterThan` and `LessThan` should land in columns 0, 1 and 2. A supplied `dualAnchorText` map keyed by the new names should produce its labels. Without a map, the built-in labels should still read "All are important", "Some are important" and "None are important".